Calls to the master-import and calc-option procedures pass SHORI_KBN and OPT_KBN as bare numbers such as 1, 2 and 22. A reader cannot tell what each number means, and the same mode is written differently in different places. Each call should state its processing kind by a readable name.

On this screen the V8-to-V9 system master import sets SHORI_KBN to the literal 1 and then passes the TANI, YOTO and KOZO flags from the request. The comment above the call explains that processing type 1 is fixed here, but the value alone says nothing. The same literal 1 appears elsewhere with a different meaning. In the calc-option reads, 1 means "fetch all" and 2 means "by kubun". In the meisho and shiage-list copies it means execute. Because the number is the same in all of these places, a wrong copy is easy to miss.

My plan is to replace the literal with the named import value from FnCommonConstant.WRITE_V8TO9_SHORI_KBN, cast to int, and to do the same at the sibling call sites with their own enums. I would not use one shared "1" constant, because the procedures do not share semantics. The value sent has to stay exactly 1. A test should confirm that the procedure still receives SHORI_KBN = 1 and that the flag parameters are unchanged.